Showing a tip owned by a parent window is awkward today. Callers must spell out the button type just to pass the window, even though they only want the plain "确定" button. Callers should be able to show a tip with just a message and its parent form.

Separately, the parent-window parameter of ShowQuestion needs to be named Form. Callers that pass the owner by name can then compile against it.

ShowQuestion builds a MessageForm and sets its Owner from the optional frm parameter when one is given. It keeps the dialog off the taskbar so it stays tied to that owner. I am renaming that parameter to Form. Probably some callers pass the owner by name as Form:, and they do not compile against the current name. The rename breaks any caller that passes frm: to ShowQuestion by name, so I need to search for those and update them. Positional callers are unaffected, and the null check and owner assignment behave exactly as before.

For tips, the existing ShowTip takes a button type before the owner form. Passing only a window therefore forces callers to write ConfirmButtonType.Certain or use a named argument. I am adding a two-argument overload that forwards to ShowTip with ConfirmButtonType.Certain. This is cleaner than reordering the existing parameters, which would break current callers. Overload resolution probably stays clear. A null second argument cannot convert to the enum, so it picks the new overload. A message-only call still needs the existing overload's defaults, which I should confirm. A test should check that ShowTip(msg, form) gets Certain and the given owner, and that ShowQuestion still sets the owner through Form.